The helper class that assembles the monitoring report is hard to read and, in places, misleading. Almost every local is named with a meaningless "dec" prefix. The public method that picks the closing outcome sentence has a name and parameters that suggest edition or call-home logic. Its caller actually passes "a task error occurred" and "the auditor reported errors". The private helper that returns the machine name plus user domain is also misnamed. I want names that say what each piece does, so the report code can be maintained safely. The generated report text must stay exactly the same.

Today the builder assembles the report's HTML fragments through a handful of static methods. They include the table header, a row per service with alternating colours and an optional list of actions, the list of servers that were not checked, and a machine summary. Most methods keep their StringBuilder in a local called decStr, and the other locals and parameters follow the same pattern: decCount, decColor, decRow, decList, decCS. None of these names says what the value holds, so reading any method means tracing each variable back by hand.

Two names are actively wrong. The first is GetEditionLabel(incCallHome, isEarlyAccess). In MonitorRunner it is called with !string.IsNullOrEmpty(CTaskInfo.strError) and auditor.GetErrors().Count > 0. So the first flag means the check itself failed, and the second means some computers produced errors, probably because they could not be reached. The method picks one of three resource texts: 070 when neither flag is set, 073 when the second flag is set, and 075 otherwise. I'll rename the method and its parameters to describe that outcome. The second is GetDomainSession. It has no session logic at all: it returns the machine name with a dot and the user domain appended, lowercased. Inside it, decEmptyString is true exactly when the string is not empty, which is backwards. I'll drop that local and put the !string.IsNullOrEmpty test straight into the if.

I'm keeping this purely to renames and am not restructuring anything. For example, I could collapse GetCheckOutcome into a plain string return, or replace the StringBuilder in the one-line methods. Either would change nothing visible, but it would mix a behaviour-neutral cleanup with edits that need their own review. Here every resource id, branch order, format string and append stays exactly as it is, so the emitted report is identical. The other parameter renames follow what callers pass. BuildServerList receives auditor.UncheckedServers, so its parameter becomes computers. BuildServiceRow's BoolDictionary is a set of action names with success flags, where failed ones get wrapped, so it becomes actions. decCount only drives the odd/even colour choice, so it becomes rowIndex. GetLicenseStatus I leave alone in this pass.

A few edge cases in GetFullComputerName must keep working. When the userdomain environment variable is empty or missing, it falls back to Environment.UserDomainName. Any exception is swallowed, leaving just the machine name. The result is always lowercased. In the outcome method the branch order matters: when both flags are true, the second flag wins and text 073 is chosen, not 075. Renaming must not reorder those conditions.

Beyond this file, the MonitorRunner call site has to use the new public method name. Any other callers of GetEditionLabel in the project still need a look, since a missed one would break the build rather than misbehave. GetDomainSession has no access modifier, so it is private, and renaming it only affects GetMachineSummary.

Tests should pin down that the output text does not change. For the outcome method, all four flag combinations should give 070, 075, 073 and 073 respectively. For the full computer name, the result should be lowercased, start with the machine name and, with the environment variable unset, fall back to the user domain name. BuildReport should produce byte-identical output to before for a small dictionary with and without details. That covers the alternating row colours and the wrapping of failed actions.